When a group of data source readings ends up with more than one reading source, the clean-up clears the reading source flag on every reading in every group. It then picks the first reading of the whole list, even if that reading is in another group. Other groups lose their chosen source. The group that had the conflict may end up with none. Each group should keep exactly one source, and a conflict in one group should leave the other groups alone.

In SetDefaultReadingSource, the branch that finds more than one IsReadingSource in ds.GroupName clears the flag on all of DataSourceReadings. It then sets the flag on DataSourceReadings.FirstOrDefault(). That breaks the rule of one source per group that the method's summary states. Groups that were already valid are wiped, and the new source can land in a group other than the one that had the conflict. I'll limit both steps to readings whose AttachedDataSource.GroupName equals ds.GroupName. The reset clears only that group, and the new source is that group's first reading. I'll also correct the summary so it no longer describes the global reset.

I'm using First instead of FirstOrDefault. The count that leads into this branch is above one for this group, so at least one matching reading exists. First also throws an explicit exception where FirstOrDefault would lead to a null dereference. A test should set up two groups, give one group two sources, and check that the other group's source is untouched. It should also check that the conflicting group ends with only its first reading flagged.